The login window does not build against the current shared libraries. It still imports the Lierda.WPFHelper namespace, which the project no longer uses. It also refers to old member names: the misspelled Russian language entry and the success value of the login result. Because of this, the login screen cannot show the Russian copyright text, switch to Russian, or accept a correct password. The window should compile again and work as before, using the language names and result codes that the rest of the program now uses.

Right now the login window compares ThemesController.language with Language.Russiaen to pick between CompanyName and CompanyNameRus for the copyright label. In the language choice handler, it matches the selected text against the remark of Language_DisplayName.Russiaen. After LogIn it checks for USER_RESULT.OK. It also imports Lierda.WPFHelper. The new ThemesController in LocalTool.ResourceDictionary defines Chinese, English and Russian in both enums, so the Russiaen references no longer resolve. Other files are moving to e-prefixed enum members, such as ENUM_Authority.eFactory. That makes USER_RESULT.eNoError probably the matching success value, but I still need to check it in CUserManage.

The fix is to rename at each use rather than add aliases or keep the old spelling. Language_DisplayName is cast from Language by value, so both enums have to keep the same order. The remark "Русский" is the string the language choice compares against, so the match keeps working as long as I use GetRemark. The Lierda.WPFHelper import is probably dead here; the compiler will confirm whether anything in this file still needs it.

Other files already had the same treatment: the main window's manual-path switch and the product picker's image-path check; any settings file that stored "Russiaen" still needs it. App now parses Settings.Default.Language with Enum.TryParse and falls back to Chinese, so an old saved value will quietly reset to Chinese. A test should check three things. Choosing "Русский" must set Language.Russian and show CompanyNameRus. Switching back must restore CompanyName. A correct password must close the login window, and a wrong one must not.